The enemies the test host builds (drones, buggies, jeeps, both kinds of truck, the APC and the tank) don't act like the real game's enemies. Their health-bar limit is set to a negative value, so damage, health bars and destruction probably don't run the way the shipped prefabs do. The new job and rule tests shoot enemies, count kills and read stars and saved progress from that. These fixtures should carry a sensible limit, so that fighting an enemy in a test ends as it would for a player.

The host builds every enemy prefab by hand: the Drone helper, the buggy, jeep, gun-truck and power-truck loops, the APC and the tank. Each one gets its health bar from Bar and has healthFinalLimit set to -1f. I still need to re-read how the enemy scripts use healthFinalLimit. It is probably either the scale the health bar works against or the point at which health counts as used up. Either way, a negative value is what I suspect stops enemies from being destroyed or counted, or leaves the bar scaling nonsensical. For a unit health bar, 1f is the natural full-scale value.

The upcoming tests depend on this. RuleTests checks stars against totalEnemyDestroyed and totalEnemyGenerated, and the job tests start levels through StartLevel and wait for outcomes with WaitUntil. If enemies can't die, or their bars misbehave, a level never reaches the state those tests expect. WaitUntil would then just report false and hide the real cause.

I'll set every assignment to 1f rather than work around it in the tests, for example by forcing totalEnemyDestroyed directly. The rule test does set counters by hand, but it only does that to check the star rule on its own; the job tests have to go through real combat. I'll keep the value the same on all seven enemy kinds. The fields sit side by side and any enemy left at -1 would behave differently from the rest. I could pull the value into one shared constant, but each kind already sets its own fields, so a direct literal matches the style around it. Drones are built inactive on their car, and they need the same value, because they are probably destroyed on their own and probably count as enemies. I haven't confirmed that yet.

Tests should pin down that an enemy hit enough times during a started level actually breaks and is counted. For jeeps and gun trucks that includes showing brokenCar where it exists. The health bar should shrink as health falls and should not flip or grow. A level played through to the end should award stars that match the 70 percent health and 90 percent destroyed rules. I'll also confirm that nothing else in the host relies on the negative limit.